The scripted walkthrough's Run, Tap and Hit helpers are private to Program, so new xUnit test classes for menus, levels and scripts cannot reuse them. They have to copy the frame-stepping and input code instead. Tap and Hit also take object names and look them up with GameObject.Find. That means a test cannot tap or bump into an object it has just built and kept a reference to, and a lookup that fails gives an unclear null error. The wanted outcome is that tests can drive frames, taps and collisions on any GameObject they hold, and the existing walkthrough keeps working.

Right now Run steps Engine.Frame in 0.05-second slices until the given time is used up. Tap takes a string, finds that object, moves Input.mousePosition to its transform, and presses and then releases the mouse over two frames. Hit finds the named collider and sends OnControllerColliderHit to "player" with that object's BoxCollider. All three are private and take names. Both choices get in the way of the test classes I want to add. Those tests build buttons on the fly with Scenes.Button, such as an exit button or a rock, and they want to tap the object they got back. A name lookup also hides a typo behind a null reference deep inside the helper.

I'll make the three helpers public and have Tap and Hit take a GameObject instead of a string. I considered keeping string overloads next to the new ones. I'm not doing that because there are only a few call sites in Main: the Level1 tap and the destination1 and destination2 hits. Those can do the Find themselves and still read clearly. Hit keeps looking up "player" by name, since the player is always the one receiving the message. I'll add a doc comment saying that no physics step happens and the controller is simply told what it touched, so tests don't expect real collisions. Run's signature doesn't change; it just becomes public.

Playing, Say and Step stay private because the tests don't need them. Tests should check that tapping Level1 on the selection scene loads level 2. They should check that tapping a locked level leaves the current level loaded, and that tapping an object made at runtime triggers its button handler. The walkthrough output in Main should stay the same, since only the way its arguments are passed changes.